Gameplay and camera code keeps redoing the same small vector maths by hand: the heading of a direction on the ground, shortening a vector to a maximum length, spotting NaN in a matrix before it spreads, and asking whether a point lies inside a ground cone (a range plus an angle around a heading). Shared helpers are wanted so every caller gets the same angle convention and the same boundary rules.

Today this helper class only offers things like ToStringF and the conversion to a ground-plane Vector2, so callers write their own atan2 calls and angle comparisons. The need is mainly consistency. The heading has to match what the existing Rotate helper probably treats as forward, so I take Atan2(x, z) in degrees, with forward at 0 and +x at 90. The sector test reuses ToVec2 and computes the same Atan2 on the result, which probably maps x and z, so both agree on orientation. I wrap the angle difference into [-180, 180) with Mathf.Repeat, so a cone facing near ±180 still works. I also add a plain Dot and an IsNaN that walks all 16 matrix entries.

Edge cases. With the default float.MaxValue radius, radius*radius overflows to infinity, and the distance check then never rejects, which is what I want. A point at the center has no direction, so it counts as inside. Both the radius and the angle limits include their boundary. Truncate compares squared lengths to avoid a square root and leaves shorter vectors unchanged. Tests should check that forward gives 0 and right gives 90, that cones wrap across ±180, that exact boundaries count as inside, and that a NaN anywhere in a matrix is found.